The leaderboard response handlers cast their response object to GSTypedResponse every time they read its raw JSON. The cast adds noise and ties the parsing to an older response shape. The handlers should read the JSON string straight from the typed response they receive, and behave the same as before.

Both leaderboard callbacks take the raw JSON from the response and hand it to JsonMapper.ToObject, then walk jd["data"] to pull out the custom NAME, MOVES, TIME, SCORE and ICONID fields. Each one first casts obj to GSTypedResponse to reach JSONString. That only makes sense if the parameter type might not expose JSONString itself. The parameter is probably already a typed leaderboard response that inherits from GSTypedResponse, so the cast is redundant. If the callback signatures are changing in other files, the cast could also be misleading. I plan to read obj.JSONString directly in both places.

The cast and the direct read give the same string, so the parsing, the jd["data"].Count loop and the early-return guard in the second handler all stay the same. I still need to confirm that the declared parameter type has a JSONString member, or this will not compile. I also need to confirm that the registration sites pass the matching delegate type. A test should feed a canned response with a populated data array and check that every entry is parsed just as before.